In the dance-input code, the array of currently held directions is named `now3`. The name is unclear, and it reads as a possible mix-up with the `now` timestamp passed to `Judge`. It should have a name that says it holds the held state of left, up and right, with no change in behavior.

The loop reads left, up and right from Controls into a three-element bool array called `now3`. For each direction it treats the input as a press when the direction is held now and was not held last time, per `s.Was`. It copies the held state into `s.Was` before checking whether crouch is held, and only then calls `Judge` with `now`. Having both `now` and `now3` in the same few lines is confusing, because one is a time and the other is a set of input flags. Calling the array `held` matches the `LeftHeld`, `UpHeld` and `RightHeld` calls that fill it and sets it apart from `now`.

This is a pure rename of a local, so I change only its declaration and its two uses. The ordering comment about `Was` being updated before the crouch check still holds as written. Nothing outside this method can refer to the local. A test would only need to confirm that press detection and judging behave exactly as before.